Adding a unit-of-measure group to an item through the popup is unreliable. If no group, or a group without a base unit, is picked, the action fails on a null. The non-base units' conversions reference objects from the popup's object space. The group already in use is not removed from the choices. Conversions should be created correctly.

The handler takes helper.UOM from the popup and reads its BaseUOM straight away. If the user confirms without picking a group, that dereference throws, and if the group has no base unit, baseUOM comes back null. I add an early return when either one is null. Silently doing nothing seems right, since there is nothing to convert against. The comment already says the base unit comes from the popup's object space and is brought into this one. The loop over the remaining UOMs, though, assigns uom directly to SourceUOM, so those conversions hold objects owned by a different object space. That probably fails or misbehaves on commit. Wrapping each one in ObjectSpace.GetObject matches how the base unit is handled.

Where the choice list is built, list.Remove gets uomObject.BaseUOM.Group. That instance comes from a different space than the one the list is filled from, which is probably directObjectSpace. Remove compares by reference, so the group is never removed. Fetching it through directObjectSpace.GetObject makes the match work. Tests should check three things: confirming with no group doesn't throw, every conversion's SourceUOM belongs to the current ObjectSpace, and the in-use group is missing from the choices.